The catalog operator helpers no longer compile. `NumericOperator.SameValue` and `StringOperator.SameValue` point at an equality member of `Operator` by a name the enum probably no longer has. Both "same value" helpers should again give the enum's equality operator so catalog queries build and compare correctly.

Today both `NumericOperator.SameValue` and `StringOperator.SameValue` return `Operator.Equal`, and the doc comment says the same. Other members of these classes already use names identical to their enum members (`GreaterThan`, `LessThan`, `Contains`). The neighbouring code is being moved onto renamed members: `ExpressionOperator.Equals`, `EProviderType.Oracle`, `EDataType.Int`. So the `Operator` enum most likely calls its equality member `Equals` now, and `Equal` no longer resolves.

I could add an `Equal` alias to the enum, but that keeps two names for one value. I'll follow the enum and return `Operator.Equals` in both helpers. I'll also fix the comment, because the point it makes still holds: `SameValue` differs from the enum name. Since `Equals` is also an inherited method name, I need to check that `Operator.Equals` resolves to the enum member and not the method group. A small test should pin that both `SameValue` properties equal `Operator.Equals`. Other users of `Operator.Equal` elsewhere probably need the same rename.